BundleManager reports load results with bare numbers: 0 for success, 3 when retries run out, and 404 when a bundle name or id has no info entry. Anyone reading the code or writing a callback has to know what each number means, and nothing stops two places from drifting apart. I want every result code that BundleManager checks, assigns or passes to its callbacks to use the project's named load-result codes. The numbers callers receive must not change, so existing handlers keep working.

BundleManager reads and writes load results as raw integers in several places. OnSingleBundleLoaded, the OnBootBundleLoaded overload that takes a LoadInfo, OnQueueBundleLoaded and OnSubLoadOver treat `loadInfo.code == 0` as success. The parameterless OnBootBundleLoaded builds a LoadInfo and sets its code to 0 by hand, because boot loading does not go through HTTP and no code comes back. When reloadTime reaches reloadTimeMax, the boot and queue paths overwrite the code with 3 before notifying onPreloadOver or onLoadQueueOver. The completion callbacks onLoadOver, onPreloadOver and onLoadQueueOver are called with a literal 0. The two Load overloads answer an unknown name or id with 404.

The problem is not wrong behaviour. These numbers carry meaning that lives only in people's heads and in comments, such as "answered at once with 404". If the loader's code set ever changes, this file would quietly disagree with it. The fix is to use the named codes LoadInfoCode.SUCCESS, LoadInfoCode.RELOAD_FAIL and LoadInfoCode.NOT_FOUND everywhere a result code is compared, assigned or passed on. Because nothing else is meant to change, I first need to confirm that LoadInfoCode already exists in the project and that its values are exactly 0, 3 and 404. If any value differs, this stops being a rename and changes what callers receive, which I do not want.

I could add private constants inside BundleManager instead. That would leave the loader and the manager each holding their own copy of the same meanings, and that duplication is the thing I am trying to remove. Using the shared codes keeps one source of truth for BundleLoader.LoadInfo.code, lastLoadCode and the handler arguments. Changing handler signatures to take an enum is out of scope, because it would force every subscriber to change.

I also need to check types. loadInfo.code, lastLoadCode and the first parameter of OnLoadOverHandler and the other delegates are probably int. If LoadInfoCode holds int constants, everything compiles as before. If it is an enum, the comparisons and delegate calls need matching types, and I should look at that before committing. The failure branches that pass loadInfo.code straight through stay as they are. Only the places that produce or test a specific value change.

Some edge cases need care. The reload-exhaustion override must still reset reloadTime to 0 before it replaces the code, so the retry counter behaviour is untouched. The synthesized success for boot loading must still feed the same branch that resets reloadTime and isReload. The not-found responses in Load must still fire at once with a null bundle and without touching a loader. The existing comment about 404 stays correct only if NOT_FOUND keeps that value, which is one more reason to verify it.

A test should pin down the numbers callers see. A successful single load and a completed queue should report 0, and preload completion should report 0 as well. Exhausting reloadTimeMax on the boot and queue paths should report 3. Load with an unknown name, and again with an unknown id, should report 404 with a null bundle. A test should also check that lastLoadCode matches the code the loader returned. If all of these match what happens today, the change is purely a change of names.